The numeric-only text box behaviour gets in the way of normal editing. Typed input is validated as if it were appended to the end of the text, so editing in the middle of the value or overtyping a selection is judged wrongly. Arrow keys, Tab, Home and End are swallowed, so users cannot move the caret or tab out of the field. The box should validate the text the user will actually end up with and should allow normal navigation.

Right now the PreviewTextInput handler builds currenttext by concatenating e.Text onto the end of the existing text, and the comment says caret and selection are ignored. That means RegexIntegerFilter judges a string the user will never see. I'll build the candidate the way the TextBox will: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection, the length is zero, so this is a plain insert at the caret. It is probably worth confirming that `txt` is the same TextBox whose text fills currenttext earlier in the handler, so that the indices match.

textBox_PreviewKeyDown swallows every key outside its whitelist, and that includes Tab and the arrows. I'll extend the whitelist with Tab, Left, Right, Up, Down, Home and End, and update the comment to match. Tests should check three things: typing a digit in front of existing text or over a selection is accepted or rejected based on the resulting string, a second dot inserted anywhere is rejected, and the navigation keys pass through without being handled.